The graph application's remoting port currently accepts connections arriving on the machine's network address, although only programs on the same machine are meant to use it. It should serve local clients only, and a test should confirm that this holds.

Today the TCP channel is built from a property table holding only a name and a port. It therefore listens on every interface, and the object references it hands out name the machine by its network address. I want the channel to refuse anything that is not local, and to name itself "localhost" in the references it gives out. Setting the channel's own options for this is simpler than filtering callers myself, since the channel probably then binds only to loopback.

The existing proxy test already starts GraphApp and talks to it, so I can extend it. The test picks the first non-loopback IPv4 unicast address on the machine and asserts that a TcpClient connecting to GraphApp.Port there throws SocketException. Local use still has to work, and the earlier assertions in the same test cover that. One catch: a machine with no such address makes First throw, so the test assumes a network interface is present.